In the world scene, the running mission shows no stats text anywhere: there is no upper-left field for the mission's live figures. The engine starter button's graphics also probably do not sit where they should, centred on screen and layered base-under-icon. Players need both the stats and a correctly drawn starter. The missions should also be able to end properly into their success, fail and pause menus.

The world scene builds the HUD and navigation and instantiates the vehicle starter, but no text element carries the mission stats component, so nothing shows them. I add one more text named "mission_stats" at viewport (0.01, 0.3), anchored upper-left, and attach DisplayMissionStats to it. A text field is simpler than a texture here because the stats change each frame.

In Starter, the root sits at (0.5, 0.5, 0) and the base, icon, iconDone and the ten circle textures get Vector3.zero or Vector3.forward under it. My reading is that these texture positions probably do not inherit the root's offset the way I assumed, so the graphics may not land in the middle. I'd rather make the placement explicit than rely on the parent. The root goes to zero, and every graphic gets the centre (0.5, 0.5) itself: base at depth 1, the icons and circles one step in front. That keeps the stacking order, with the icon above the base, the same as before. I still need to check how VehicleStarterButton finds its taps, in case it uses its own position rather than the graphics'. The end-menu prefabs are registered elsewhere. The tests should check that a mission started with key I still starts through the starter, and that a finished mission reaches the success menu.